On the garment selection screen the character's clothes often fail to show outside Windows: sprites loaded from the Deco resource folders come back empty. Undo is also unreliable. After several changes, undoing one step leaves the undone garment on the character instead of restoring the earlier outfit. Resetting to the original outfit can corrupt names or leave empty slots that still count as filled. The category buttons can get out of step with which list is open. The outfit shown should always match the recorded choices on every platform, and the same loading problem in the other scenes needs fixing too.

Every sprite lookup in this scene builds its path as a verbatim string with backslashes, such as "Deco\body\" plus a name, and passes it to Resources.Load. Resources paths are meant to use forward slashes. Backslashes probably only resolve in a Windows editor, so on devices the loads return null and the slots go blank. The fix is to switch every path to forward slashes. That covers the reset block, the block that rebuilds from tCharacter, and each item-type case in the selection handler. The other scenes, including Scene_AcceSelect, Scene_Completed and the one with the background and share buttons, build the same style of path and need the same treatment.

The block that restores the original outfit has a subtler bug. When tCharacterOrg has a garment, it writes that garment's name onto the name of whatever Sprite tCharacter already holds. When the original slot is empty, it sets that name to string.Empty. That renames a Sprite object that may be a shared loaded asset, and it throws if tCharacter's slot is null while the original's is set. An emptied name also leaves the reference non-null, so later checks like "if (tCharacter.DRESS)" still pass and the code loads "Deco\dresses\" with no name. I will assign the freshly loaded sprite itself into tCharacter, and null when the original slot is empty. Then truthiness checks mean what they say, and no asset gets renamed.

Undo currently removes the last entry from actions and re-runs only the new last entry. That entry sets a single slot, so the slot touched by the undone action keeps its undone value. A shirt change followed by a pant change, then undone, leaves the new pant in place. An alternative is to store previous values per action and restore them. That needs a new data structure for every garment type. Since the actions are already closures that apply a choice, it is simpler to call ResetToInit to return to the original outfit and replay the remaining actions in order. This is probably the restore block above, but I should confirm before relying on it. Replay rebuilds the exact cumulative state. The cost is proportional to history length, which is small here.

Replay has edge cases to check. The closures must not push new entries onto actions while running, or ForEach would throw or grow the list. Each closure must be deterministic, so running it twice gives the same result. It also matters that ResetToInit no longer mutates sprite names. Otherwise replay after a reset would start from corrupted assets. When the list becomes empty, the existing else branch still handles that case separately.

The category toggles for dress, shirt, pant and shoe each track visibility with a bool. In the branch where one flag is set, the handler calls ResetSV and moves that list out. The other three flags are left untouched, even though ResetSV probably affects the other lists as well. Their flags then claim they are open, and the next tap on them does the wrong thing. I will clear the other three flags in each of those branches so they match the screen. It still needs a look whether the remaining toggles, such as hair, bag and necklace, need the same care.

Tests should cover these cases. On a non-Windows build, every category should load a non-null sprite for a known item name. After a sequence such as dress, shirt, pant and then undo, the pant slot should return to its prior value while dress and shirt stay. Resetting when the original slot is empty should leave tCharacter's slot null and the rendered sprite null, with no sprite renamed. Opening one category after another should leave the first one's flag false.